Importing a configuration file in the message-management view can crash the application. The Redis network import already shows an error when a file is not valid JSON, but a file that cannot be read escapes as an unhandled exception. The single-message structure import has no error handling at all: a bad, empty or unreadable file throws. Both imports should fail gracefully with the same "导入失败，解析配置文件失败" error notification, so a user picking a wrong or locked file sees a message instead of losing the app.

Today ImportRedisNetFunc wraps its read and parse in a try block, but the filter only catches NullReferenceException and JsonException. File.ReadAllText can throw IOException when the file is locked or missing, and UnauthorizedAccessException when it is not accessible. Neither matches, so they escape the method, and the comment above the call says as much. The message-structure import just below has no try at all. A file that is not JSON throws from DeserializeObject. A file that deserializes to null, such as the literal "null", or one with no SignalInMsgs, throws a NullReferenceException on the Count check.

I'll widen the existing filter to add IOException and UnauthorizedAccessException. I'll wrap the structure import in the same filtered try, with the same Growl.Error text, so both imports behave alike. I'm keeping an exception filter instead of catching Exception broadly. A general catch would also hide genuine bugs in MsgDataInfoViewModel construction and elsewhere in the import body, and the existing code already chose a narrow filter. The empty-signal case stays as it is: the message is left unchanged and no error is shown. I'll update both comments to describe the new failure path.

Alongside this, the Redis send and receive code generators should tolerate a bound message that is no longer among the controller's exported messages. outputMsg or inputMsg being null should produce empty code instead of a dereference. Tests should pin that GetLogicCodeSnippet and GetBlockResourceModel return empty strings when those fields are null. The dialog-driven imports are harder to unit test. If they get tests, those should check that an unreadable file or "null" JSON shows the error and leaves the selected message alone.